Setting the panel's collapsed property can leave the stored flag saying "collapsed" (or "expanded") even when the roll was cancelled, so the flag no longer matches what is on screen. Also, after the caption and collapse button are hidden, the panel stops laying out. Both should stay consistent.

In the collapsed-state setter, when the roll path is taken, CollapsingChange(false) runs and flips isCollapsed itself, and only when the roll really happens. After the branch, the setter still assigns isCollapsed = value unconditionally. So if the roll is cancelled, the flag is forced to the requested value while the panel keeps its old size, and later toggles act on a wrong state. I want the direct assignment only in the branch that does not call CollapsingChange, which is probably when collapsing is disabled or no roll is possible. Then CollapsingChange stays the single owner of the flag whenever it runs. The misleading comment has to go too. A test should cancel a roll and check that the flag stays unchanged. It should also set the property while collapsing is disabled and check that the flag still follows value.

In the block that clears ShowCaption and hides collapseButton, layout is probably suspended earlier in the same block, but it is never resumed there. The control then stays in a suspended state, and later size or child changes don't reflow. I add ResumeLayout() at the end of that block. I still need to check that a matching SuspendLayout sits on the same path so the calls stay balanced. A test should check that the panel lays out again after the caption is hidden.